In the one-pay order screen, the field that records the selected tab (all, unpaid, unused, awaiting review) is called `flag`. Its value is also sent to the server as the status filter, but the name says nothing about that. The method that builds the order rows declares its own local `flag`, a bool that decides whether rows can be dragged to scroll, and it hides the field. Readers can easily mix the two up. Please give both clear names that say what they mean, in line with the naming cleanup in the other list screens, and keep behaviour exactly as it is.

Today `MyOnePayOrderUI` keeps a private int `flag` as the selected-tab index. The button handler compares it against 0 through 3 so that clicking the tab already selected does nothing. When the tab changes, the handler clears the old rows, swaps the highlight children, and calls `HttpFindHappyOrderInfoByUserId`. For the unpaid, unused and awaiting-review tabs, `flag.ToString()` is the status filter in that call. `Reset` puts it back to 0 and re-highlights the all tab. So this number is really the trade status being shown, and `flag` hides that. I'm renaming it `tradeStatus`, the same name I'm using for the matching field in `MyOrderUI`, so the two order screens read alike.

The second problem is in the method that builds the rows. It declares a local `bool flag`, true when the list has at least five entries (it is false when `Count < 5`). That local shadows the field of the same name. Nothing breaks today, but anyone who edits that method and means the tab field will silently get the bool instead. Renaming the local to `dragScroll` removes the shadowing and says what the bool controls, which is whether each row's `UIDragScrollView` is enabled. I could simply remove the ternary or inline the condition. But this is meant to be a rename with no behaviour change, so I'll leave the expression as it is and only change the name.

Order of operations matters and must not move. The all tab sends `string.Empty`, not "0", and sets the field back to 0 only after the request. The other three tabs set the field first, because its string form is the value sent. The existing comment about assigning before the request refers to the variable by name, so I'll update it to say `tradeStatus` too. Otherwise it will point at something that no longer exists. The field's doc comment already explains that tab order has to match the server's status codes, and that still holds.

The field is private and has no serialization attribute in front of it. So renaming it probably doesn't affect any saved scene or prefab data, though a quick check in the editor would confirm that. It's also worth searching the rest of the project for anything that reaches this field by its string name, for example via reflection or `SendMessage`. I don't expect to find anything, but I'd rather check than assume.

This is part of a wider pass over similar screens. `MyOrderUI` gets the same `tradeStatus` rename. The message and coupon lists rename `num` to `count`. `PaySuccessUI` and `QueryEvent` stop naming a local `gameObject`, which hides the component's own `gameObject` property, and use `productItemObj` or `go` instead. I'll keep the naming consistent across these screens so the same idea carries the same name everywhere.

Since nothing should change at runtime, the checks are about behaviour staying fixed. Clicking the tab that is already active must not clear rows or send a request. The unpaid, unused and awaiting-review tabs must send "1", "2" and "3". The all tab must send an empty status. `Reset` must return to the all tab, so that clicking all straight afterwards does nothing. For rows, a list of four entries must leave dragging disabled, and a list of five must enable it. That is the boundary most likely to shift if someone rewrites the condition while renaming.